The statistics registration helpers have names that hide what they do. RegisterTileStatistics and RegisterTileStatistics2 differ only by a suffix, although one registers statistic records and the other registers views. The same goes for the SuperTile pair. Rename them so each name says whether it registers records or views, and so the required order is easy to follow at call sites.

In this file, RegisterTileStatistics registers the count and mean views for one tile type, and RegisterSuperTileStatistics2 registers the SuperTile views. Their counterparts elsewhere, RegisterTileStatistics2 and RegisterSuperTileStatistics, call Collector.RegisterStatisticRecord to create the records. Records have to exist before any view that reads them, but the names give no hint of that split. The numeric suffix also lands on different sides of the two pairs, which is confusing. I'm using a Records/Views naming scheme: RegisterTileRecords and RegisterSuperTileRecords for the record registrars, RegisterTileViews and RegisterSuperTileViews for the view registrars. That states the dependency right in the name.

This is a pure rename, so behaviour has to stay the same. Every call site needs updating, including the vector path, RegisterRasterStatistics and RegisterViews. The order of calls stays as it is, for example records before views for TileType.Vector. Helpers such as RegisterSatelliteStatistics keep their names. A compile is the main check. A test that counts registered records and views per tile type would confirm nothing changed.